In an AZ document, the operation data grid always shows all three data columns (No.1, No.2 and No.3). Users want to cut it down to just the first column and then bring all three back from the menu. The menu should show a check mark on the column count now in use. If a user widens a column, that width should be saved in the user's settings and still apply when the hidden columns come back, so a layout is not lost on each switch. This J16 behaviour also needs an automated test so it stays working.

The test class has one document-window test. It creates a document, reads the ParamView cell data through the UI thread, and closes the document with CloseFunction in a finally block. Nothing yet covers the operation data view. I'll add a second test in the same pattern: open with DocumentTests.NewDocument("AZ", "AZ-D"), run everything through TheProgram.OnUi, and close in finally so a failed assertion doesn't leave a window open.

On the feature side, the column switch needs a shared state object that both the functions and the view can reach. The parser for a columnsshowman element does this. It reads keyname and colshow, stores a manager as a document property, and hands it to every function that implements ISetColumnsShowMan. It sets the last error to 290 plus 0xF20000 and returns false if keyname is empty or colshow isn't an integer. Because it walks the functions that are already registered, the element has to come after the function definitions in the document's XML. I'll probably need to check that ordering when I wire up the AZ definition. The test then drives the feature by name through ColumnsShow1Function and ColumnsShow3Function, and reads the check state from ClientMenuManager.GetMenuItem.

For content, I'll pin the header row "\tNo.1\tNo.2\tNo.3" after OpDataViewFunction. With one column, the whole cell list should be exactly the header "\tNo.1", then "Position [step]\t0" and "Speed [Hz]\t1000". After switching back, row 2 should read "Speed [Hz]\t1000\t1000\t1000". Each switch should also move the check mark, with Show1 checked and Show3 not, then Show3 checked.

Width persistence is the awkward part. The grid is an AxMSFlexGrid wrapper, and it seems to report a width change only on the next mouse move. So the test has to set a width and then fake a mouse move. I'll reach set_ColWidth, get_ColWidth and the protected OnMouseMove through reflection. That avoids binding the test project to the interop type, so the test needs System.Reflection. I'll find the grid by type name among the controls of GetActiveEditMenuView. I could write the registry directly and only check the restore, but that would skip the path a user really takes.

The settings are user state that persists between runs, so the stored ColumnWidth1 under the system's RegTypeName group may already hold whatever width the test writes. A fixed value could then pass without anything being saved. To avoid that, I'll choose 2400, or 2415 if 2400 is already stored. The test then asserts that the registry holds the new value, and that after switching back to three columns get_ColWidth(1) still returns that width rather than a default.